Several report tests seed the database with rows that the program itself would never produce. Ledgers get codes like 'LDGREC', 'LDGPO' or 'LDG' glued to an invoice number, while the program numbers ledgers as LDG followed by digits and works out the next code from the highest existing one. Purchases, receipts and purchase orders are also inserted as bare headers with no detail lines. The tests should seed data shaped like real entries, so that they exercise the reports against realistic data and don't upset ledger numbering for anything else that uses the same database.

Today the SaleInvoice helper inserts an mLedger row whose code is "LDG" followed by the invoice number as given, and a tSale header plus one tSaleDetail line that point at it. The receipt test uses a ledger coded 'LDGREC', and the purchase order test uses 'LDGPO'. The UkAnn17C test inserts four tPurchase headers around the April window, the receipt test inserts two vReceipt rows, and the purchase order test inserts two tPurOrder rows. None of these three has any detail rows.

The ledger codes are the first problem. frmLedger picks the next ledger code from the highest code in mLedger, so it expects "LDG" and a number. A code like 'LDGREC' sorts above any numeric code and has no number in it. If anything later in the same database runs the ledger numbering, it can produce a broken code or fail, and that depends on which tests ran first. I want every seeded ledger to look like one the program would create.

For the receipt and purchase order tests I give each test a fixed numeric code of its own, LDG80001 and LDG80002. For SaleInvoice I derive the code from the invoice number. I take the part after the first '-', left-pad it with zeros to four characters, and put "LDG9" in front. The leading 9 keeps these codes in a different range from the 8-series ones, so the two kinds can't collide. I could have used one shared party ledger for every sale, but each invoice currently has its own party named after its number. Deriving the code keeps that one-to-one link. Tests that check which party appears on which invoice keep working, because the Party text is still "Party " plus the number.

There are edge cases in that derivation. If a number has no '-', IndexOf returns -1, so the whole string is used. If two invoices in one test share the same suffix under different prefixes, they get the same ledger code and the second insert would create a duplicate. I should check the invoice numbers the callers pass so each one stays unique after the prefix is stripped. A suffix longer than four characters isn't cut, only left unpadded, so the code is still a valid digit string. One more point: if a suffix isn't numeric, the code won't be numeric either, so the callers need to keep using numeric suffixes.

The second problem is the bare headers. A real purchase, receipt or order always has detail lines. The report queries probably join or aggregate over the detail tables, and a header with no lines may be dropped or shown empty. In that case the test is either checking the wrong thing or passing only because both sides are empty. So I add one tPurchaseDetail line per purchase, keyed by the same inward number, with PurSno 1 and PurQty 2. I add one vRecDetail credit line per receipt for the same ledger and the same 500 amount. I add one tPurOrderDetail line per order, using PRD1 with quantity 2, to match the sale detail.

The assertions themselves don't change. The UkAnn17C test still has to include only the purchases inside the 1 April to 30 April range, including the one at 18:00 on the 30th, and leave out 31 March and 1 May. The receipt test still has to show only REC-1, and the purchase order test only PO-2. Now those checks run against complete entries, so a report that wrongly drops entries that have detail lines would be caught.